The shared device list that driver processes read and write is guarded by a cross-process named lock, but the lock is never handed back after adding, removing or querying entries. A thread that touches the list keeps the lock until it exits, so other driver processes stall waiting for it and then hit an abandoned-lock error instead of getting the list. Every operation on the shared list should give the lock back as soon as it finishes, including when something inside it fails, so several drivers can share the list.

Three operations work on the shared list: one adds or replaces a device entry, one removes the entry for a USB address, and one returns the entries for a given vidPid whose driver is still running. Each opens a `Mutex` by `s_MutexName` inside a `using` block, calls `WaitOne`, and then does `Load`, some filtering and, for the writers, `Save`. None of them ever calls `ReleaseMutex`. Disposing the `Mutex` object at the end of the `using` only closes the handle. It does not give up ownership, which stays with the thread that called `WaitOne` until that thread ends.

That is the cause of the stalls. A long-lived driver thread that registers a device keeps the named mutex held indefinitely. Any other process calling `WaitOne` blocks until that thread exits, and then gets an `AbandonedMutexException` rather than a clean acquire. Within the owning thread nothing looks wrong, because a mutex can be re-entered by the thread that owns it. So the problem only appears once a second process or thread touches the list, which fits how it was missed.

The fix is to pair every `WaitOne` with a `ReleaseMutex` in a `finally` that wraps all the work done under the lock. I am not moving the release to the end of the `using` or depending on disposal, because disposal does not release ownership, and a release placed after the work would be skipped if `Load` or `Save` threw. In the add path there is already an inner try/catch around reading the current process's id and start time. I keep it as it is and nest it inside the new try, so a failure there is still swallowed while the outer `finally` still releases the lock. The comment about `deviceInfo` being in the list by reference still applies, because the process fields are set before `Save`.

The query operation returns from inside the locked region. Because it ends in `ToList()`, the `DriverIsRunning` filter is fully evaluated before the `return` completes and the `finally` runs. The result is therefore built while the lock is held, not lazily after it is released. I keep the materialisation for that reason. A return from inside `try` still runs the `finally`, so the release happens on that path as well. I am not handling `AbandonedMutexException` from `WaitOne` in this change, since the aim is to stop producing abandoned mutexes. Whether callers should tolerate one left over from a crashed process probably still needs a look. Other places in the class that take the same mutex should be checked for the same missing release.

A test should register a device from one thread and then, from a different thread or process, remove it or query by vidPid. The second call should finish promptly without `AbandonedMutexException` while the first thread is still alive. A second test should make the work under the lock throw, for example by making `Load` fail, and check that the mutex can be acquired from another thread afterwards. A third should confirm that the query still returns only entries for the exact, case-sensitive vidPid whose process id and start time both match a running process.